The spline interpolation in HydroLib.Utilities can hang forever while sampling a segment. Its step size comes from a global quantity that can be zero or negative. Each segment should instead get a fixed number of interpolated points along its own length, and the loop must always end.

Right now each segment's sampling loop runs while t <= h[_i + 1]. Each pass it adds (h[_num] - h[0]) / (additionalNode * _num) to t. h[0] is never assigned, so the step is really h[_num] divided by a global count. That step has no relation to the current segment. If h[_num] is zero or negative, the loop never ends. Even when it is positive, short and long segments get very different sample counts. The fix is to step by h[_i + 1] / additionalNode, so each segment gets additionalNode samples along its own chord. The condition also becomes strict, t < h[_i + 1]. A zero-length segment then gets no samples instead of spinning, and the end point is not emitted twice, because the code after the loop already appends the exact end node.

Several things still need a look. A negative h or a zero additionalNode would still cause trouble. X and Y are probably sized from the old count, so their allocation should be checked against additionalNode per segment plus the end nodes. Tests should pin down that the loop terminates when two points coincide, and that each segment yields exactly the expected number of points ending on the data node.